In the holster preview, extra (user-added) holster slots are drawn as if they were moved, vanilla or ammo-pouch slots. That makes it hard to tell at a glance which markers are custom additions. Extra slots should get their own distinct marker colour, and the selected slot should still be highlighted as before.

The marker update loop picks a colour per slot. SelectedColor comes first, then MovedColor (cyan) when the slot has moved, then AmmoColor (orange) for ammo pouches, and VanillaColor (grey) for everything else. It also computes an integer ColorKey so the material is only reassigned when the category changes. Since slot.IsExtra is never checked, an extra slot falls into one of the existing buckets. Usually that is "moved" or "vanilla", which hides what kind of slot it is. I'll add a green ExtraColor next to the other static colours and check IsExtra right after selected, ahead of moved. An extra slot has no vanilla position to have been "moved" from, so being extra is the more useful thing to show. Selection still wins.

The colour key has to change in step. If it didn't, an extra slot would share a key with another category and the material would never switch between the two. I'll give extra the new key 4 and put it in the same place in the priority order, so the key and colour conditions always agree. A test should check that an unselected extra slot gets ExtraColor even when it is also flagged as moved or as an ammo pouch. It should also check that selecting it turns it to SelectedColor, and that deselecting it turns it back to green.